When a callback is queued with an id that already has a callback waiting in the queue, the second entry should be dropped even if it was given a higher priority. Otherwise the same dialog, such as a reward dialog, can show twice. This needs a test that pins the behaviour down.

CallbackQueue takes a callback, an integer priority and an id. The priorities here come from SessionCallbackQueues.NonBattlePriority, which has at least Standard and HeavyDialog. What I want to hold is that an id counts as a duplicate no matter what priority comes with it. If dedup were keyed on id and priority together, a "reward-dialog" re-queued at HeavyDialog would get past the check and run twice. I still need to check how Enqueue finds a waiting entry with the same id. It might also replace or reprioritise the waiting one, but the requirement is simply that the newcomer is dropped.

The test queues three distinct ids at Standard. It then queues "reward-dialog" again at HeavyDialog and asserts that Count is 3. Using several distinct ids first makes sure normal adds still count, so only the duplicate drop is being tested. Only the count is checked. Which callback survives and where it sits in the queue are left open.